The code that finds the bet-number grid is hard to read. It appears twice, in the plan-file path code and in CodeTransformBetNumberInfo, as a long chain of nested fallbacks inside parentheses with a cast on the end. Both places should read as one ordered search. That search checks the 赛车 grid "dgvBetNumber" first, then the code-rotation list named by NAME_DGVSELECT, then the PK10 play grid. It yields that grid, or null when none exists. Which grid wins must stay exactly as it is today.

Today each method calls Controls.Find (recursive) for "dgvBetNumber" and takes FirstOrDefault. If that gives null, the ?? moves on to the same lookup for UserData.Instance.NAME_DGVSELECT, then for PK10DynamicControl.s_stPlayGrid. The "as DataGridView" cast is applied to whatever control comes first. The logic is right, but the parentheses and the three nested FirstOrDefault calls make the priority hard to see, and the line is copied in two places.

I want to join the three Find results with Concat, keeping the same order, and take one FirstOrDefault before the cast. Concat keeps order, so a "dgvBetNumber" match still wins, then the NAME_DGVSELECT match, then the PK10 grid. The cast still runs on the first match, so the result is the same grid, or null, as before. I keep the comment above the first site, since it still describes the priority. The cbbCurBetType lookup has only one name, so I leave it alone.

One difference needs a check. The ?? chain stops at the first hit, but the Concat form evaluates all three Find calls up front. So NAME_DGVSELECT and s_stPlayGrid are now read and searched even when "dgvBetNumber" exists. Controls.Find rejects a null or empty key, so I still need to confirm that both names are always set when these methods run. Otherwise this form could throw where the old one did not. A test should cover four cases: only "dgvBetNumber" exists, only the NAME_DGVSELECT grid exists, only the PK10 grid exists, and none exists. It should also check that when more than one is present, "dgvBetNumber" still takes priority.